Add a test showing that a locked hub tab (MainButtonLock) only tells the player what unlocks it and does not switch. An open tab should still raise the group button click. Without it, a regression in tab gating could slip through unnoticed.

MainButtonLock already gates tab clicks on openLevel and openHeroLevel. I only need a test in StartTests to pin that behaviour. After StartInHub(1), I set openLevel to 2 and expect the tip "通过 1-2 后解锁". Then I clear it and set openHeroLevel to 5, and expect string.Format(GlobalText.UnLockTips2, 5). This checks both tip formats through the existing Tip() helper. The tab gets a parent GameObject because the group logic probably looks at the parent to work out the group. I give it ButtonID 7 so the fired id can be told apart from the default 0.

The important case is the negative one. I subscribe a handler to the static MainButton.OnGroupButtonClick event that records the id. It must still be 0 after both locked clicks. Once both requirements are zeroed, a click must deliver 7. I remove the handler before the last assert so a failure of that assert cannot leave a stale subscriber on the static event for other tests. No production code needs to change.